After loading the backup save, or after an autosave or restore, the next quit can write to the backup file instead of the main save. Quitting should always write the main save, so progress lands where the next normal load reads it.

Today LoadBackupSave, on Android, sets saveLocation to the backup path (playerInfoBackup.dat) and leaves it there. On other platforms it leaves saveLocation unchanged, so Load reads from whatever value it already holds. OnApplicationQuit just calls Save(), which writes to the current saveLocation. The existing comment admits this may be the backup path if AutoSave or a restore set it last. So a player who restores from backup and then quits overwrites the backup and leaves the main save stale.

Rather than patch OnApplicationQuit alone, I want Save and Load both to finish by pointing saveLocation back at the main save. That also covers any other caller of Save, not just quit. Once that is in place, the comments in LoadBackupSave and OnApplicationQuit must describe the new behaviour instead of warning about the stale path. A test should check two things. First, after LoadBackupSave and after an autosave, saveLocation equals the main save path. Second, a quit then updates the main file and leaves the backup untouched.